The server class in the elnoTo.WCF namespace declares its own private and public delegate types for its retrying Exec helpers: a no-argument action, one- and two-argument actions, and five- and seven-argument functions. They duplicate delegates the framework already provides. They add clutter, and the two public ones are exposed for no good reason. I want the Exec overloads to take the standard framework delegate types and the home-grown delegates to go away. The retry behaviour and every call site must work exactly as before.

Each Exec overload takes a delegate plus its arguments and runs a loop that starts checkCount at 3 and counts down while it is above zero. The no-argument and single-argument overloads are followed by a call to ServerState.AgentHost.Stop(). The function overloads return default of their result type at the end. The delegate parameter types are nested declarations at the bottom of the class: NoArgAction, OneArgAction, and TwoArgAction are private, while FiveArgFunc and SevenArgFunc are public. They match Action, Action<T0>, Action<T0,T1>, Func<T0..T4,T5>, and Func<T0..T6,T7> exactly in arity and shape, so nothing is gained by declaring them.

My plan is to retype those five overload parameters to the framework delegates and delete the nested declarations. The loop bodies stay untouched, so retry count, exception handling, and return values are unchanged. For the no-argument overload I'll write System.Action fully qualified rather than bare Action. Something named Action is probably in scope in this class, such as a property, member, or type. That is unclear, and qualifying the name avoids ambiguity without renaming anything. An alternative would be to keep the custom delegates and only make them private. That would still leave duplicate types to maintain, so I prefer the framework ones.

Callers that pass method groups or lambdas will convert to the new delegate types without edits. The risk is any code that names the old types directly, such as new NoArgAction(...) or a local variable typed as FiveArgFunc. I still need to search this file for such uses. Because FiveArgFunc and SevenArgFunc were public nested types, I also need to check whether anything elsewhere refers to them, since that would stop compiling. The other Exec overloads between the two-argument action and the five-argument function are not being touched, and I should confirm they don't rely on the deleted delegates either. Overload resolution is a minor concern: each overload still differs by generic arity and parameter count, so picking the correct one shouldn't change.

Testing mainly means the project builds. Beyond that, a test should exercise at least one action-style and one function-style Exec call through the server. It should confirm a successful call still returns the operation's result. It should also confirm a failing operation is still retried up to the same count and then falls through to the existing stop or default-return behaviour.